Locating a folder in the file browser tree by its full path fails to select that folder. It lands on the wrong node, or on none at all. Given a path, the browser should expand down to the deepest matching node, so that callers can select the exact folder they asked for.

The lookup walks `_drives` and then recurses through `Children` with `Find`. At each level it tests `node.FullPath.StartsWith(path)`, which is backwards. A drive root such as a short drive path never starts with a longer target path, so the drive is never matched unless the target is the drive itself. Deeper nodes match only when the node's path is at least as long as the target. The test I want is whether the target path starts with the node's path, meaning the node is an ancestor of the target, or the target itself. The fix is to swap the operands in both places.

`Children` may also hold items that are not `FileBrowserNodeViewModel`, probably placeholders for lazy loading. The explicit cast in the foreach would throw on those, so I filter with `OfType<>`, which needs `System.Linq`. One edge case: a plain prefix check also matches sibling folders whose names share a prefix, for example "foo" against "foobar". That still needs a look. A test should find a nested folder from a drive root, skip non-node children, and return the deepest match.